The language enumeration used throughout the Silverlight client still carries the old HIT prefix, while the namespaces around it already use the RENVAREX name. The mismatch makes the code confusing to read and search, and it leaves a leftover brand in a central type that every screen and dictionary loader touches. The enum should carry the RENVAREX naming so it matches the rest of the codebase. Every place that declares or compares the language value must follow, and language selection, flow direction and dictionary loading must behave exactly as they do now.

The dictionary class keeps a static _Lng field, initialised from CommonValues.Lng. Load_Dic, Load_ButtonDic and Load_dicError each compare _Lng against HITLaneguage.Arabic and HITLaneguage.English to decide which Arabic or English strings to add to DicButton, dicError and the other dictionaries. Screens in other namespaces, such as the family, client type, hotel reservation, shipment reference and price list pages, hold their own _Lng, compare it the same way to set LayoutRoot.FlowDirection, titles and display member paths, and sometimes cast into the type, as in (HITLaneguage)(CommonValues.Laneguage). The only problem is the name. It is one of several HIT-prefixed identifiers left in code that otherwise lives under RENVAREX.

I am renaming the type to RENVAREXLaneguage and updating every reference to match. I am not adding an alias or a second enum that converts to the old one, because that keeps both names alive and defeats the point. I am also keeping the misspelled "Laneguage" as it is. Fixing the spelling would touch CommonValues.Laneguage and other members, and that broadens the change beyond the rename. The if/if versus if/else-if structure in Load_Dic and Load_ButtonDic stays as it is. The comments already note it is harmless, since _Lng holds one value at a time.

Other names with the old prefix, such as HITMessages and HitWcfFactory, are separate types and are out of scope for now. The enum declaration itself and the type of CommonValues.Lng need updating as well. Every other file that mentions HITLaneguage must change in step, or the build breaks. A project-wide search for the old name should come back empty afterwards. Since the member names Arabic and English probably keep their values, a test should confirm that each language still loads the correct button and error dictionaries and still sets the correct FlowDirection.